The chapter-selection processing steps are cluttered with explicit casts that add nothing: null assignments cast to their own type, and callbacks wrapped in spelled-out System.Action types. In the sub-chapter selection step this makes the logic harder to read and review. I want those steps written in plain, idiomatic C# with behaviour left exactly as it is.

The step first clears param.SubChapterSelectionDialog and param.SubChapterId. If param.ChapterData.ExistsSubChapter is false it moves on. Otherwise it starts SubChapterSelectionDialog.OpenCoroutine with a callback that stores the chosen dialog and id and then calls ExecuteNextProcessing. Right now the null is cast to DialogBase, and the lambda is wrapped in an explicit System.Action<DialogBase, int>. Both casts are redundant because the property type and the parameter type already supply that information. I can drop them and write a bare null and a bare lambda. I keep new int?() as it is, since it is the reset the comment describes.

The one risk is lambda type inference. If OpenCoroutine has overloads whose last parameter is a different delegate shape, a bare lambda could become ambiguous or bind to the wrong overload, so I need to check its signature. The sibling steps get the same cleanup, so the whole chain reads consistently. There, dropping the UnityEngine.Object casts on dialog null checks is probably still fine, because DialogBase likely derives from it and keeps Unity's equality, but I should confirm that. A test should pin down that with no sub-chapter the step goes straight on, and with one the callback stores the dialog and id before the next step runs.